The test helper that drives the dalvaRix main form can run the program and set its fields. It cannot press a key inside a control, and it cannot get past a modal message box. So the save-settings tests and the MACText/IPText typing tests cannot be written. A confirmation or error box blocks the test thread. The tests also need to check that the right box appeared and what it said.

Today the driver starts the program, lets a callback reach private fields through reflection, and rethrows any failure. Two needs are missing. The first is raising events as a user would. The controls' On... methods, such as OnKeyPress, are protected, so I will find the method by its name and the runtime type of the EventArgs, then invoke it. The test can then read KeyPressEventArgs.Handled and KeyChar afterwards. Matching on the args type avoids overload ambiguity.

The second need is message boxes. MessageBox.Show runs its own modal loop on the UI thread, so nothing after PerformClick runs until the box closes. A WinForms Timer started before the click still ticks inside that loop. On each tick I look in Application.OpenForms for a form that is not the MainForm and not the box I just answered. The box may still be listed for one tick after I set its DialogResult, and without that check it would be recorded twice.

I record each box as "caption: text" so a test can assert the exact sequence. On Mono the text lives in a private msgbox_text field, which ties this helper to Mono. When the last answer is used, the timer disposes itself. I return the list right away, and the caller reads it after the click returns. A test that expects more boxes than answers would leave the extra box open, because the timer has already disposed itself, so callers must pass one answer per expected box.